When I run the console example, the tournament popup opens to empty leaderboards for this week and last week, because nobody else is on either board. That makes rankings, rank colours and the last-week tab hard to try by hand. The example should start with a few rival players already posted on both boards.

Right now Program sets persistentDataPath and builds the scene with Scene.Build(), then prints the status. Nothing seeds the tournament service's backend, so every board the popup asks for holds at most the local player. The tests do their own seeding in a helper: they post "Ann" and "Bob" for week keys 0 and -1 through GetTournamentService().backend. The interactive program has no such step. The fix is a loop that runs right after the build and before the first status line, so the boards are full before anyone opens the popup.

I'll post three rivals to WeekUtil.Key() and to WeekUtil.Key(-1), which means importing BrataRen.Framework.Util. Each rival uses a different score so the ranks differ: 40·i for this week and 30·i for last week. I take each badge from TournamentService.GetBadge applied to the same score, so badge and stars agree. I'll keep the ids stable ("rival1" and so on). That way a repeated Post probably updates a player rather than adding duplicates, but I should check how Post treats a repeated id.